Several local names in the map goal controller are misleading or misspelled, and that makes the trigger and overlap logic harder to read and maintain. The flag that tracks whether a hunter in the trigger is satisfied is called `_boolTemp`. The local in `updateAnimation` is `isGoaded`. The parameters of `isCollide` are named as rect transforms (one misspelled `rectTransfom1`) even though they are colliders, and the derived corner variables start with `ransfom`. Please rename these to names that say what they hold. Behaviour, the public surface, and the animation and collision results must stay exactly as they are.

In `_OnTriggerStay2D`, a boolean starts false. It becomes true only when the other object carries a hunter tag, has a `CharacterInterface`, and that character's `collisionStatus` is `Satisfy`. The collider is then added to or removed from `satisfiedHunters`, and `inTrigger` follows from the set's count. `updateAnimation` combines `inTrigger` with `huntedCount > 0` and writes the animator only when that value differs from `isGoaled`. `isCollide` takes two `Collider2D` values, reads their bounds min and max as 2D vectors, and returns an inclusive axis-aligned overlap test that ignores Z. None of this needs to change. The only problem is that the names describe the wrong thing or are misspelled.

I'll rename the trigger flag to `isHit`, the local in `updateAnimation` to `isGoal`, and the `isCollide` parameters to `collider1` and `collider2`. The corner vectors become `collider1MinPosition` and the like. I'm keeping the field `isGoaled` and the method names `isCollide` and `updateAnimation` as they are. Other code may reference them, and renaming them widens the work without helping this readability fix. In `isCollide` I can also drop the explicit `(Vector2)` casts. `bounds.min` is a `Vector3`, and assigning it to a `Vector2` converts implicitly by dropping Z, which gives the same result as the cast. I'll leave the existing comment about inclusive edges and ignored Z unchanged, since it still describes the code.

The edge cases to keep are the inclusive comparisons (`>=` and `<=`), so boxes that merely touch still count as colliding. I also need to keep the exact order of the four checks and the early return for untagged colliders. The branch that sets the flag repeats the `Satisfy` comparison it has already checked. I'll keep that as is so behaviour stays identical. Parameter names are not part of a call site, so renaming them in a private method needs no caller updates.

Tests should confirm behaviour didn't move. `isCollide` should return true for overlapping boxes and for boxes that touch at an edge, false for separated ones, and should ignore Z differences. A satisfied hunter entering the trigger should set `inTrigger` and flip the animator bool once. A non-satisfied or untagged collider should not. The animator should not be rewritten while the goal state stays the same.